The command-line entry point stores the credentials in locals named username1 and password1. The numeric suffix suggests a second set of credentials that does not exist, which makes the argument handling harder to read. These should carry plain names. The cleanup must not change behaviour.

When exactly seven arguments are given, the entry point reads args[0] and args[1] into username1 and password1. It then parses the FASE and action arguments and passes the two values to the LorrelinUser constructor. Nothing else uses the suffix. No other username or password variable exists in this method, so the "1" only misleads the reader. I rename the pair to username and password and update the single call site. Nothing else reads them, so the rename is purely local. Before I do, I need to check that no other local or field named username or password in this method's scope would collide or be shadowed.

This fits a wider naming cleanup. The LorrelinClient constructor parameters (sERVICE_PHYSICAL_ADDRESS and the like) and a leftover local in the boolean helper get readable names too. Those are also local renames with no change in behaviour. No new test is needed. Any existing run that passes seven arguments should still build the same LorrelinUser and client. A check could confirm that args[0] and args[1] still reach the user object in that order.